After a level is won or lost, pressing Escape still opens the pause menu. It shows the cursor and changes the time scale on top of the end-of-level state. Escape should do nothing once the level has ended, while pausing keeps working normally during play.

Right now Pause.Update reacts to any Escape press. It toggles PauseMenuPanel, cursor visibility, Time.timeScale and IsPaused with no regard for whether the level is finished. In Start, the lookup of ManagerGame on the "MG"-tagged object is thrown away, so the script has no reference to the game manager. It therefore cannot check the NoPause state that ManagerGame sets when the level is won or lost. I'll store that lookup in _MG and add !_MG.NoPause to the Escape condition.

Gating the key is simpler than undoing the pause afterwards, and ManagerGame is already the owner of the win/lose state. One edge case needs a look: if the player is already paused when NoPause becomes true, Escape can no longer unpause. Whoever sets NoPause should probably also leave the menu closed, or the resume button has to cover that case. A test should check two things. Escape opens the menu while NoPause is false. Escape leaves IsPaused, timeScale and the panel untouched once NoPause is true.